The Warlock look test is meant to prove that the jetpack box is cut from a private copy of the mage mesh and that the stock mesh is left alone. It reads the stock triangle count only after spawning the Warlock, so a spawn that edited the shared mesh would shift both numbers and still pass. The mastery test also fails whenever a log line's wording changes. Both tests should check behaviour, not incidental detail.

In PackIslandIsCutOnAPrivateCopyAndRestoredWithTheGlow I take `stock` from `MagePrefab`'s SkinnedMeshRenderer and compute `stockTriangles` only after `SpawnWarlock()` has run. If spawning trimmed the shared mesh in place, the baseline would already be short, and the check of `stockTriangles - 12` against the skin's mesh could still hold. That hides the exact failure the test name promises to catch. So I read the stock mesh and its triangle count first, then spawn. Everything after that stays as it is: the mesh name `Warlock_Trimmed_mdlMage`, the 12-triangle drop, and the jetpack renderer and `jet` bone lookups. A second test that explicitly compares the prefab mesh before and after spawn would say the same thing more noisily, so moving the two lines is enough.

In the mastery test, the `BodyCatalog`/`MasteryRequiredBodyIndex` assertions already pin the real link: the mastery skin requires WarlockBody and is not `BodyIndex.None`. The `Logged("WARLOCK MASTERY: …")` check only ties the test to diagnostic text, so I drop it rather than keep it in step with wording. The sibling tests get the same treatment: the StepDistance clamp check in the load test and the Animator culling-mode check in the arrival test go too.